The two mage enemies, the mage skeleton and the enchanted skeleton, each carry an identical copy of the wall-casting behaviour. That copy covers the cast state, the castle damage, the death bookkeeping, the flinch-then-flee reaction to hits, and half damage from arcane arrows. The only real difference between the two is the spell each one casts away from the wall.

Keeping two copies in step is error-prone, and any new mage type would need a third copy. I want this shared behaviour defined once for all mages. Each mage should supply only its own battlefield spell. Gameplay must not change.

Right now BaMageSkeletonFsm and BaEnchantedSkeletonFsm both derive from BaMageFsm, and each declares its own private MageCastState. They also each override ReachedCastleWall to swap into that state, override InflictDamageOntoCastle to call BaLevelFsm.DamageCastle, and override Dying to bump SkeletonsKilled and MageSkeletonsKilled before entering enemyBaseDyingState. HandleHealthAndDeath and HandleDamage are duplicated the same way: the first swaps to enemyMageHitState unless the arrow stuns, and the second halves arcane damage. Each class has a private CastSpell that damages the castle when InRangeOfTarget() holds and otherwise does its own thing. The skeleton spawns a shield or a cloud of despair. The enchanted skeleton hastes or regenerates an ally. That branch is the only real difference.

I'll move all of this into BaMageFsm. The mageCastState field becomes protected there, and MageCastState becomes a protected nested class that casts its parent to BaMageFsm. BaMageFsm also gets a private CastSpell that keeps the in-range castle branch and otherwise calls a new protected virtual CastOnBattlefield. The base CastOnBattlefield is empty. The two subclasses keep only an override of CastOnBattlefield with their existing branch. An alternative is to make CastSpell itself virtual and let subclasses override the whole thing. I prefer keeping the castle branch in the base so that no mage can forget it. I'm also making the hook virtual rather than abstract, so BaMageFsm doesn't have to become abstract and other derived mages don't break. The catch is that a mage that forgets the override simply casts nothing on the battlefield.

There are a few things to check. MageCastState reads myCastAnimation and an through BaMageFsm, so those must be reachable from there. The subclasses still need to construct mageCastState; their constructors and setup aren't changing, but the assignment now targets the inherited field and I should confirm it compiles. Any other class deriving from BaMageFsm now picks up these overrides too. That includes the kill counters that increment MageSkeletonsKilled, and I need to look at whether that is right for every mage type. The enchanted skeleton still relies on hasteTarget and regenerationTarget being set by CanBuffEnemy.

Tests should pin down the following for both mage types. Reaching the wall enters the cast state. Finishing the cast animation at the wall damages the castle by castingDamage and resumes walking. Off the wall, the type-specific spell fires. An arcane arrow deals half damage. A non-stunning hit below lethal leads to the hit state. Death increments both counters.